The `tax` class still types its `type` field with an internal enum. The rest of the code now works with `EKKR.Data.ТипНалога`, so the two do not match. Nothing takes the register's programmed tax table, the CNAL answer together with the CNAM names, and turns it into tax entries that can be looked up by number. Receipt code needs that lookup to decide how each line is taxed, and it has to be able to check whether a slot is programmed at all.

Today `tax` carries `number`, `type`, `rate` and `name` as public fields, and they stay public because the XML serializer needs them. `type` is an internal `тип_налогообложения`. The receipt code that checks for the "наложеный с добавлением" kind is moving to `EKKR.Data.ТипНалога.Наложеный_с_добавлением`. It calls `taxes_config.IsDefined(taxindex)` and `taxes_config[taxindex]`, and the new `IEkkrConfig` exposes a `Taxes` property of type `taxes_config`. So I retype the field to `EKKR.Data.ТипНалога` and add a class with exactly that shape: an indexer by tax number, `IsDefined`, and enumeration.

CNAL has a fixed layout. Each slot takes 14 characters: an 8-character date, a one-digit number, a one-digit type, then a four-digit rate with two implied decimals, so "2000" becomes 20. I split the string into 14-character slots and read the digits directly. CNAM holds names in fields of equal width. I derive that width from the slot count and trim each name. If CNAM is null, or its length does not divide evenly by the slot count, the names are left null rather than read out of alignment. A trailing partial slot in CNAL is ignored.

The indexer takes the tax number, not the position, so callers must check `IsDefined` first; otherwise `First` throws. `ToFISCparam` casts `type` to int, and that still has to give the same digit as before, which probably needs a look at the enum values. Tests should pin the rate scaling, the name splitting, the handling of a null or mismatched CNAM, and lookup by number when the numbers are not in slot order.